Two things go wrong with the config and saved times. First, dates saved to PlayerPrefs, such as the last sync times and the experiment end date, follow the device's culture. If the culture changes between runs, for example to German, startup can fail to read them or read the wrong time. Second, the downloaded app config does not win over the bundled one, so a downloaded value can be replaced by a bundled value after restart. Saved times should read the same under any culture, and downloaded config values should stay in force.

In `AppConfigManager`, the sync callback stores `_LastSyncedServerTime` and `_LastSyncedClientTime` with a plain `ToString()`, and `Awake` reads them back with a plain `DateTime.Parse`. Both use the current culture, and the existing comment already warns that a culture change between runs can make the parse throw in `Awake`. I want both the write and the read to use `CultureInfo.InvariantCulture`. Catching the exception would drop the sync state, and storing ticks would break values already saved on devices. The experiment end date probably has the same weakness in the experiments controller, and I still need to check that it writes and parses in invariant culture.

The config load applies the persisted download first and then the bundled `persisted-app-config` resource. So any key the bundled file holds overwrites the downloaded value. I'll load the bundled JSON first and the persisted file after it, so downloaded keys win. List sections such as boot prompts still append. The boot-prompt parse keeps using the bundled text, so I'll keep that string in its own variable and stop reusing `appConfigJson`.

In the tests, the persistence test sends `laddooRevive` with key "5" set to 9, alongside "1" set to 7. It asserts both survive a restart and that index 0 still reads 20. Key 5 is probably one the bundled file also sets. The experiment test switches `CultureInfo.CurrentCulture` to de-DE around the restart, restores it in a `finally`, and checks the survey still shows. The test also writes its past end date in invariant culture, so it matches how the stored date will be parsed.